Several identifiers across the installer code are misspelled. Examples are a local list called `cultureDictionarys` in the language-switching code, `InneterLanguagesList`, `configeRoluTraffic`, `CreatUserRoleFilePath`, `MainProhectName`, `SetupIndetifity` and `LoadChangeLanuage`. These make the code harder to read and search. I want them spelled correctly everywhere with no change in behaviour.

In this file, the language-switching routine copies `Application.Current.Resources.MergedDictionaries` into a local list named `cultureDictionarys`. It then looks up the dictionary whose source matches the requested culture's pack URI. If there is no match, it falls back to the en-US dictionary, and in either case it then removes the result from the merged dictionaries. The only problem here is the spelling of the local name. Renaming it to `cultureDictionaries` affects nothing outside the method, and the lookup and fallback logic stay exactly as they are.

The same cleanup covers public members used elsewhere, so every caller has to move together. This includes the helper methods, the language list, the traffic-selection method, the SetupInfo properties, and the tests that call `CreatUserRoleFilePath` and `configeRoluTraffic`. I still need to check that nothing binds to the renamed properties by string, such as XAML bindings or reflection, because those would not fail at compile time. The existing tests should keep passing unchanged apart from the updated names. That shows the renames preserve behaviour.